The points-exchange statistics window is hard to follow because its query helpers have names that describe member payments or consumption, not points exchange. They actually fill the points-exchange list from the points table. The print handler has the same problem: it holds the report window in a local named after consumption statistics. Anyone reading or changing this window is misled about what each piece does. The names should describe points exchange, and the print path should say directly what it does. Loading, period switching, date-range search and printing must all behave exactly as they do today.

This window keeps its query results in lst_积分兑换, a list of pointsTable rows read from pointsTableSet. The helpers that fill that list are called fun_vip_pay, in three overloads, plus fun_vip_pay_day. One overload takes the grid and the action, one takes a query category, one takes a begin and end time, and the _day variant handles the day-based categories. None of these helpers deals with VIP payments. The names look like they came from the sibling consumption window, and a reader of the menu handler who sees fun_vip_pay called for 本月 and 上月 would expect payment data.

The print handler adds to the confusion. It assigns memberPointExchangeReportWindow to a local called form_vip_消费统计Win, which names consumption statistics, and assigns the main window to MyOwner. Each local is used once, only to pass both values into Common.AppState.SetOwnerWindow. I plan to pass Common.AppState.GetInstance().memberPointExchangeReportWindow and Application.Current.MainWindow straight into that call and drop both locals. The local was typed System.Windows.Forms.Form and compiled, so the report window already converts to Form and the call resolves the same way. GetInstance() is still called the same number of times as before. That should be harmless, since the handler already calls it several times and expects the same window each time. Still, I want to confirm it really returns one shared instance.

For the helpers, I'll rename them to fun_积分兑换 and fun_积分兑换_day so they match lst_积分兑换 and the local 积分兑换 range variables. I considered folding the three overloads into one method that takes an optional range or category. That would change how callers choose a path, and the comments define narrow contracts: one overload handles only 本月 and 上月, the _day one handles only the day-based values, and anything else yields an empty list. Merging them would mean re-deciding those contracts. A pure rename with identical parameter lists keeps overload resolution exactly as it is, so every call site still reaches the same body. That includes the grid-first overload used for one menu header.

The call sites to update are the Loaded handler, which loads today's records and must call the query before fun_统计 because that reads the grid; the date-range handler, which queries only when the start is on or before the end; and the menu handler's eight branches. The methods are private, but the class may be partial, so I need to search the whole project for any leftover fun_vip_pay reference, including generated or XAML-backed parts. I am not changing the encoded header strings the menu compares against or the string lookups inside the queries. Separately, the window that opens these statistics screens keeps them in fields named win, win2 and win3. I'll rename those to sellTotalWin, rechargeTotalWin and pointsTotalWin in the same pass, since they have the same naming problem.

Two edge cases could change behaviour if I'm careless. First, the date branch must still skip the query when the start is later than the end, while the fun_clear and counter refresh after it still run. Second, a menu header that matches no branch must still fall through to clearing the search box. Neither depends on the helper names, so I only need to keep the conditions untouched.

Because behaviour should not change, tests should pin down the current results. Opening the window should show today's rows with the totals computed. Each menu period (本月, 今天, 七天, 前天, 三十天, 上月, 昨天, and the no-period entry) should fill the grid as before. A date range with equal start and end should show that one day, and a reversed range should leave the grid unchanged. Printing with a non-empty grid should open the report dialog owned by the main window, with the date span taken from the list's minimum and maximum exchange times.